The table settings (row height, length unit, the last opened table path, the key-sound switch) are moving into a settings window that lists every setting by its name for the user to edit. Today those names are lower-case internal abbreviations such as `opens_wj`, which mean nothing on screen and do not follow the project's usual naming style. The settings need clearer, consistently capitalised names so the settings window is readable. Every form that reads or writes them must keep the same behaviour: the row-height floor, file open and save-as locations, key sounds, and column sorting.

This form reads several members of `TableSetup`. It uses `lb_hg` as the grid row height, and any saved value below 30 is forced back to 44. It passes the same value to `edit.ShortcutKey`. It uses `opens_wj` as the path of the last opened table, which serves as the dialog's initial directory, gets overwritten with the chosen file name, and is cut at its last backslash to find the folder for saving and save-as. `kqyybb` gates the key-press sounds, and `lb_cddw` is spliced into the "总数…钢筋号" header text that decides whether a column gets special sorting.

The reason to touch these names is the new settings dialog in the DataTables project. It builds its rows by reflecting over the public instance fields of `TableSetup` of type string, int, float or bool, and it shows `f.Name` directly as the "设置项" label. With the current names, users would see things like `opens_wj` in that column. So I am renaming the fields in `TableSetup` to `Lb_hg`, `Lb_cddw`, `Kqyybb` and `Open_path`, and then fixing every reference.

I am renaming rather than adding display-name attributes or wrapping the fields in properties. Properties would drop the members out of the dialog, because it calls `GetFields`, not `GetProperties`. An attribute lookup would mean changing the dialog as well. Keeping them as public fields with better names is the smallest change that works with the reflection as it is written. `Open_path` also says what the value really holds. `Kqyybb` only gains a capital letter, since I have no clearer name ready for it yet.

Beyond this form, the other main form that deserialises `qdpoint.ini` needs the same edits in the same places: the `< 30 → 44` check, `ShortcutKey`, the key-sound gate, and the "高度…)" sort header. `TableSetupForm.ok_Click` already uses `t_setup.Lb_hg` when it calls `TiaoZhengHangGao`. Any other place that reads these fields, including `DetailTable`, still needs a look so the build stays clean. This is a pure rename, and no logic in this form changes.

The risky edge case is persistence. `TableSetup` instances are written with `BinarySerialize` and read back with `BinaryDeserialize`, and binary serialization of that kind is probably keyed on field names. Settings files saved before the rename may then fail to load, or load with these four members at their defaults. I need to check how `TableSetup` is serialized and what happens to older files. If `Lb_hg` comes back as 0, the existing `< 30` guard still gives a usable height of 44. A null `Open_path`, however, would break the `Substring` and `LastIndexOf` calls. `Kqyybb` coming back false would only silence the key sounds.

To test, I would first make sure the solution compiles with no remaining lower-case references. Then I would check that the settings dialog lists `Lb_hg`, `Lb_cddw`, `Kqyybb` and `Open_path`, and that edits to them are saved through `t.dat`. A stored row height below 30 should still come back as 44. Opening a table should still set the dialog's initial directory and update `Open_path`. Save and save-as should still resolve the folder from that path. With `Kqyybb` on, key sounds should play. Finally, both header-based sorting checks should still match once the unit is joined from `Lb_cddw`.